The recorder window does not cope when the encoder process ends in an unexpected way. If the encoder exits on its own partway through a timed recording, the timer still fires later and tries to stop a process that is already gone. The save step then tries to move a file that was never written. Closing the window while a recording is running leaves the encoder running after the window is gone. Process handles and the save dialog are also never released. All of these cases should end cleanly and leave no stray process.

Today ReadResponseLines reads lazily from a process's standard output, but nothing ever disposes that process, so its handle lives until finalisation. Wrapping the loop in a using block inside the iterator releases the process when enumeration ends. That ties cleanup to the point where the stream is exhausted, and I don't have to rely on every caller remembering to dispose. Browse_Click creates a SaveFileDialog and never disposes it, so it gets the same treatment.

The more serious problem is the timed recording. StopRecording waits for the encoder, closes it and moves the output, but it never stops this.Timer. If the encoder dies early, the timer probably goes on to fire and send quit! to a process that no longer exists. Stopping the timer first in StopRecording covers every route that ends a recording, whether the user stops it, the duration runs out or the process exits. That is simpler than checking for the exited state inside the timer handler. On that same early-exit path the temporary music.mp3 may not exist, so the move step should also return when the file at temp is missing, not only when FileName is empty. Otherwise it would try to rename something that isn't there.

For closing, Record_FormClosing only saves configuration. I'll check StopRecordingButton.Enabled as the signal that a recording is in progress and call OnStopRecording before saving. That reuses the normal stop path and avoids a separate kill. Tests should pin down two cases. First, a one-second timed recording whose encoder exits early re-enables the start button and leaves no target file. Second, closing the form mid-recording with an empty FileName still produces the temporary music file, which shows the encoder was told to stop and finish writing.